When the player runs out of rack or table room while decorating and buys more in the capacity pop-up, the capacity hint in the decorate panel keeps showing the old maximum. It updates only later, for example after the next piece of furniture is placed. The hint should show the new maximum as soon as room is bought, whether in the panel or in the pop-up, so the player can see the purchase took effect.

RefreshOccupied in FurnitureCapacityElementViewModel re-reads the places used from the furniture service's counts. It reads the maximum through UserDataService.GetFurnitureCapacity for the current boutique. It already runs as the handler for changes to the service's counts. Nothing calls it when the boutique's own rack or table capacity changes. A purchase made in the pop-up changes that capacity without touching the occupied counts, so the label stays stale until some unrelated refresh happens.

My fix is to have the element also listen to the current UserBoutique. Inside RefreshOccupied I look up the boutique through GetUserBoutiqueByBoutiqueId. I weak-subscribe to "RackCapacity" or "TableCapacity", chosen by the element's furniture type, and the handler is RefreshOccupied itself. This is better than adding a call inside the pop-up, because it covers every place the capacity can change. The element can be a rack or a table element, so it must listen only to its own property.

The current boutique can change, for example when the player travels through the map. So I resubscribe only when the looked-up boutique differs from the one I hold, and I dispose the old subscription first. The lookup can return null, and then I keep whatever subscription I have. I register the token with AddDisposable so it goes away with the view model. This relies on UserBoutique raising property-changed events for those capacity properties, which I still need to check.

A test should open the pop-up with the rack maximum at 1 and buy room. The hint should read 2 before the next rack is placed. After that the rack purchase should succeed and the occupied count should reach 2.